On the job technicians list in the job form, each technician row has no working contextual menu, unlike the day technicians list. Users need the same per-row menu, opened from the row's menu button, so they can act on a technician assigned to a single job.

The job technicians adapter reuses the row layout of the day technicians adapter, but it overrides only ViewLayoutResourceId. For the menu resource and the menu button Id it relies on the base ActivityListAdapter. The doc comment says so directly. The base defaults probably do not fit this layout, so the row's menu is not wired. I will override ContextMenuResourceId to return generic_list_item_contextual_menu and MenuButtonResourceId to return fieldButtonMenu. I will also drop the sentence in the comment that says the menu IDs come from the base class. I am not changing the base defaults, because other adapters may depend on them.

The activity is also moving this form over to jobs. Sync now calls CodLAVDAL.SincronizzaIntervento. The technicians load through GetListByIdLavoroOffline using the offline Id, so rows created offline reach the adapter too. I still need to check that fieldButtonMenu exists in list_item_cantiere_lavorazione_tecnico. A test should pin down that tapping the row button opens the generic contextual menu, including on rows that exist only offline.